Repeating a search in the list or grid view should wrap around. Today, once a search has found a match lower down, running it again only looks from that match to the end. If nothing more is there, later repeats keep failing, and earlier matching rows are never reached unless the last hit was on the last row.

In both search paths, anfang holds the position to resume from. The list view starts at 0 and the CF1 grid at 1. anfang is reset only when it is already at or past the last index. When a pass runs to the end without an Exit For, anfang keeps its old value. So every repeat rescans the same tail, and matches above that point stay unreachable. I rely on VB's For semantics: after a loop that completes normally, n equals the upper bound plus one, and after Exit For it holds the matching index. So checking n against ListView1.Items.Count, or against CF1.Rows.Count, right after each loop reliably tells me whether the pass came up empty.

In that case I reset anfang to 0 for the list or to 1 for the grid. The first failing repeat still reports nothing, and the next one starts from the top. I prefer this to rescanning in the same call, because it keeps the existing loop shape. The same fix has to go into both places that run this search, in both modes. An empty list also ends with n equal to Count, which is harmless. A test should hit a late match, repeat until nothing is found, then repeat once more and expect the earlier match.